This test file keeps its own private helper for pumping window messages until a condition holds or time runs out. Other test classes now need the same wait, for example for a browser link to be opened or a grid to reload. It should exist once in the shared app driver, so every test waits the same way and the copies cannot drift apart.

This test class has a private static Until(Func<bool> done). It runs Application.DoEvents and then sleeps 20 ms, up to 250 times, and stops early once done() is true. The grid test uses it twice: once to wait for exDataGridViewList to get a DataSource, and once, after buttonStateAll is clicked, to wait for that DataSource to be replaced. The login tests now need the same wait for the remote button's browser log to appear. I could copy the loop into each class, but then the copies could end up with different timeouts. AppDriver already owns Start, Click and the dialog helpers, so a public AppDriver.Until with the same loop and bounds belongs there.

Here I delete the private copy and call AppDriver.Until at both places. The behaviour stays the same: the same number of tries, the same 20 ms sleep, and no exception when the wait runs out. A timeout still shows up only through the assertion that follows, such as the three-row Assert.Equal. I should check the rest of the project for other private copies of this helper that could move to the shared one.